The reply handlers for buying equipment limits, friend limits, energy, and for card upgrade, evolve, skill learn, skill upgrade and potential upgrade are hard to read and maintain. They notify subscribers by casting bare integers such as 127 to eSubjectKind, and their locals have meaningless names like num and empty. Readers can't tell which notification fires or what a variable holds. Behaviour must stay exactly the same.

In BuyEquipmentLimitReply, OnNetReply reads obj["status"] into a local called num. For a non-zero status it builds the message in a local called empty. Status 339002 maps to defaultStr0552, 339003 maps to GoldNotEnough, and any other code shows ErrorCode plus the number. afterClick stores 127 in id2 and casts it to eSubjectKind for SubjectNotify. That hides which subscribers react, and a reordering of the enum would silently break it. I'll rename the locals to status and msg. I'll also pass the named member eSubjectKind.ON_BUY_EQUIPMENT_LIMIT_REPLY directly instead of casting a literal. I'm not adding a constant table, because the enum already exists for this purpose.

The same pattern repeats in the friend-limit (126), energy (123), card upgrade (111), evolve (112), skill learn (128), skill upgrade (134) and potential upgrade (165) replies, so I'll change them together. The key risk is a named member whose value differs from the old literal. I still need to check that each member resolves to exactly the number it replaces, especially that the friend and equipment kinds stay 126 and 127 and don't get swapped. The payload order (limit, countByBean, countByGem) and the message selection must not change. A test should pin each reply's notify kind and payload to the old values.